The save/resume test in GameTests repeats the same save-state, reload-scene, wait-frames and compare steps twice, once at the start and once after discarding and quick-saving. The test should read as one repeated check so that both resume points stay in sync and are easier to follow.

Right now the test builds a State string from the board cells, the hand, discard and explore decks, and the current scavenge resources. It captures that string, loads the "game" scene, runs 200 frames and asserts that the state matches. After Hand.DiscardTo(0) and a QuickSaveManager save, it reassigns saved and repeats the same three steps inline. The two copies can drift apart, for example if one gets a different frame count. I'll move the sequence into a local function, AssertResumed, which takes its own snapshot each time it is called, and call it at both points. A local function fits because it can use the local State lambda without adding a helper to the Harness.

The order matters. The snapshot has to be taken inside the function at call time, not once up front. The discard and quick-save must still happen between the two calls, so the second check covers the state after the save. The assertions themselves stay the same, so the test still pins down the same two resume checks.